The COM interop interfaces in the Threed namespace mark their type-library and member flags with bare magic numbers such as 4304 and 64. Nobody can tell at a glance which flags are set. I want these attributes to read as named flags while keeping exactly the same values, so the interop metadata does not change.

Right now ISSDataObjectFiles carries TypeLibType(4304), and its hidden enumerator member, the one with DispId -4 and the EnumeratorToEnumVariantMarshaler return, carries TypeLibFunc(64). Breaking down 4304 gives FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). For member flags, 64 is 0x40, which is TypeLibFuncFlags.FHidden. Neither value is wrong. They are just opaque. I'll use the framework's own TypeLibTypeFlags and TypeLibFuncFlags enum overloads, OR-ing the type flags together, instead of adding local constants or comments. That way the compiler checks the names and nothing new needs maintaining.

The same cleanup applies across the sibling interfaces. ISSDataObject uses the same 4304. ISSOption, ISSPanel, ISSBase and ISSButtonBase use 4176, which is the same set without FNonExtensible. The font properties are written both as 64 and as (short) 0x40. Other values, such as the TypeLibFunc on ISSPanel's Caption, still need decoding individually. Any check should confirm that the flag values read back from each attribute equal the old integers bit for bit.